The repository methods that record a server id and synchronization state each name their parameters differently, for example clientRoutineId, clientRoutineReminderId or clientRoutineTaskStatusId. Callers using named arguments cannot rely on one shape. These methods should share a single, uniform parameter naming so the response receptors read consistently and stay easy to maintain.

RoutineScheduleResponseReceptorBase first inserts or updates the row. Then, in both branches, it calls Repository.UpdateRoutineScheduleServerIdAndSynchronizationState with the named arguments clientRoutineId, serverRoutineId and synchronizationState, and sets the state to Synchronized. The sibling receptors for stamps, tasks, reminders and task statuses follow the same pattern. The stamp and task receptors use the same clientRoutineId and serverRoutineId names, but the reminder and task status receptors use their own entity-specific parameter names, so the calls look alike but are spelled differently. I am renaming the repository parameters to a common clientId, serverId and state. I am not changing the values passed. updated.RoutineId and response.RoutineId still go in, and the ordering after Insert or Update stays as it is.

Named arguments in C# bind by name, so every caller has to be updated in the same change or it won't compile. The repository interface and its implementations must also take the new names; those probably live in files I still need to check. Any other call site using the old names needs a search too. Behaviour should not change. A test that the server id and Synchronized state are still written after an insert and after an update is enough.